The chart renderers are full of explicit casts that do nothing, such as int-to-double casts right before dividing by a double. They make the scaling arithmetic hard to read and review. I want them gone, with every computed scale, index and pixel position staying exactly the same.

In the scroller renderer, the scale factor divides the track width minus one by the total bar count. That total is Series.Count plus BarsToRight plus BarsToLeft, and every operand is cast: the numerator to double, each addend to long, and the sum to double. Calci1 casts the x offset from insideRect.Left to double before dividing by ScaleKoef. Most of these casts are implied anyway. An int divided by a double is already floating-point division. Once one operand in the sum is long, the others widen to long too. I keep the long cast on BarsToRight so the sum is still computed in long rather than int, which matters if the counts are large. I keep the outer double cast on the denominator so the division stays floating-point. In Calci1, ScaleKoef is a double, so the division already happens in double. The (int) truncation and the BarsToLeft subtraction stay as they are.

The guard in the scale property is untouched, including the 1.0 fallback. The same cleanup applies in the other renderers: the auto-scale XScale calculations, the DOM volume band, and the number scales. At each site I need to confirm that a double, float or decimal operand still forces the intended arithmetic. A test should check that ScaleKoef and Calci1 give the same values as before for a few widths, counts and padding values, including non-integer scales where truncation matters.